The app can clean up disk space, but it cannot show or act on memory. I want a Memory tab that shows total, available, in-use and cached RAM and the memory load, and lists running processes by working set, largest first. It should keep itself current while the tab is open. From that tab I want to trim every process's working set, empty the standby cache, and have Windows run its pending idle tasks. Each action should log available memory before and after. I also want to end selected processes, after confirming, so a runaway program can be stopped without opening Task Manager.

Today the form does disk jobs such as the DISM component cleanup through RunCommand and reports problems through ReportFailure and Log. It already declares EmptyWorkingSet, and probably has GlobalMemoryStatusEx and MEMORYSTATUSEX too, but nothing uses them for a memory view. The missing piece is a set of handlers and refresh routines behind the Memory tab's controls. Those controls, the timer, the skip counter and the new translation keys probably live in the designer, the resources and the language files, and I will need to check each one.

For the figures, GlobalMemoryStatusEx gives total, available and load directly. In use is total minus available. It does not report cache, so I will add GetPerformanceInfo and compute SystemCache times PageSize. Both are SIZE_T fields, so the structure uses IntPtr for them, and cb has to be set to the marshalled size and passed again as the size argument. If that call fails, cached shows 0 rather than throwing. GlobalMemoryStatusEx failing does throw a Win32Exception, since nothing sensible can be shown without it. I put that read in one helper because each memory job also needs the available figure before and after.

Emptying the standby list has no documented Win32 call. The option is NtSetSystemInformation with SystemMemoryListInformation (80) and the MemoryPurgeStandbyList command (4), and it needs SeProfileSingleProcessPrivilege (13). I turn that privilege on with RtlAdjustPrivilege rather than opening the token and calling AdjustTokenPrivileges, because that is one call and returns an NTSTATUS like the purge does. I only try the purge if the privilege call returns 0. Any nonzero status goes to ReportFailure as a hex NTSTATUS. Releasing idle tasks runs rundll32 advapi32.dll,ProcessIdleTasks through RunCommand, like the DISM job. Trimming loops over Process.GetProcesses and calls EmptyWorkingSet on each handle, counting successes.

Process enumeration is full of races. A process can exit between GetProcesses and reading WorkingSet64, and reading Handle on a protected process throws. So each item is wrapped in its own Try, a failure just skips that process, and every Process object is disposed. The list stores the pid in each row's Tag so killing does not depend on stale objects. Kill looks each process up by id again, kills it, and waits up to 5000 ms. If the process is already gone, the error goes through ReportFailure and the loop moves on to the other selections. The kill button is enabled only while there is a selection, and that state is reset after each refresh.

The timer should not keep the machine busy when nobody is looking, so the tick returns early unless TabMemory is selected. Building the process list costs more than reading two counters, so the figures update on every tick but the list only on every fifth, starting with the first so the tab fills at once. The form's load code must start TimerMemMonitor.

Tests should pin the total label against the machine's own reported total in the localized "Total" format, and check that the test's own process appears in the list after Refresh. Running all three jobs should log the trimmed count, the standby and idle messages, and exactly three before/after lines. The stub log should record the rundll32 command. Killing a selected child process should end it and drop it from the list. Killing one that has already exited should show an error mentioning its pid.